When the material library is opened on the nesting screen, its blank list does not reliably show the library's blanks, and later changes to the library or its filters do not appear. The library should come up filled and then stay current, so users can pick and load blanks.

Where the material library view is set up, I hand it the selected machine from cncMachineSelector and the "filter by current machine" checkbox state, then call RefreshFilter once. The view, though, starts with IgnoreVisualRefreshes set to true, and nothing on this path clears it. So that one refresh probably does nothing. Even if it works, every later refresh stays blocked. That includes the one now raised when the library's MaterialEntries collection changes. The list then stays empty or stale.

The view's IgnoreVisualRefreshes setter now calls RefreshFilter itself when the flag is cleared. So I replace the direct call with setting the flag to false, rather than doing both, which would filter twice. I keep it as the last step, after CurrentMachineDescriptor and FilterByMachine are set, so the first visible refresh already uses the right filter. Clearing the flag a second time only refreshes again, which is harmless.

A test should check two things. First, once the library is made visible, FilteredEntries matches the machine filter. Second, adding a blank to the library's MaterialEntries then updates the list.